The game scene builder assembles its own copy of the scaffolding that every other scene already gets from the shared scene setup: the event bus, the persistent managers, the network handler, the UI root with its camera and root panel, and the transition cover. It also keeps its own screen-height constant. Two copies can drift apart, and a fix to one scene's setup silently misses the game scene. I want the game scene built from the same shared setup as Mobile_Intro, Loading and Mobile_Map. The resulting hierarchy, wake order and input wiring must not change.

Today `GameSceneBuilder.Build` does everything by hand. It creates `NotificationCenter` and activates it at once, clears the order list, calls `PersistentObjects.Ensure()`, and adds `NetworkHandler`. Next come five scene managers: `DataLoader`, `GravityManager`, `ItemManager`, `GameScenePopupManager` and `GameSceneSound`. After those it builds "UI Root" with a `UIRoot` scaled by its own `ScreenHeight`, an orthographic "UI Camera" with a `UICamera`, and a "Panel", plus a "BGTexture" that later feeds `SceneTransformManager.transitionWidget`. Nearly all of this matches what `SceneBasics` does for the other scenes. The game scene simply never adopted it.

The obstacle is order. Everything goes into one list that is activated in sequence at the end, so Awake order follows list order. The game scene's own managers must wake after `NetworkHandler` and before the UI root. The current `SceneBasics` constructor goes straight from the network handler to the UI root, with no place for them. I could create the managers after constructing `SceneBasics`, but that would wake them after the UI root, which is a real behaviour change. So I'll let the constructor take `params Type[] managers` and create them right after `NetworkHandler`. Existing callers that pass nothing keep their current order. I'll also update the class summary, because it will now describe every scene rather than the three it lists.

`InputController` needs the `UICamera` component and the `UIRoot`. `SceneBasics` only keeps the UI root as a GameObject and throws the `UICamera` away. I'll store the camera in a new public `uiCamera` field. For the root I'll call `GetComponent<UIRoot>()`; one lookup at build time doesn't justify another field. The local `ScreenHeight` goes away, and the game root's scale will use `SceneBasics.ScreenHeight`. That constant probably already exists there, since the UI root is scaled by it, but I should confirm it is the same value.

Inside `Build` I want the rest of the code to change as little as possible. The `later` lambda stays, but now appends to `s.roots`, so every later root still lands in the shared activation list. `manager` becomes `s.Manager`, and `panel` comes from `s.panel`. The extra panels (effect, "UIPopupPanel", popup) stay as children of `s.uiRoot`. The background parent and "Game Root" go through `s.Root`. At the end, `ViewBuilder.Fill(s.Transition())` replaces the hand-built `SceneTransformManager`, and `s.Activate()` replaces the explicit activation.

A few things need checking. "BGTexture" used to be created early, among the UI root's children. `Transition()` probably creates it at the end, so its sibling position moves. NGUI usually draws by widget depth, but I should confirm the cover still renders on top. The old code called `order.Clear()` after activating the event bus so it wouldn't be activated twice. I need to check that `SceneBasics` handles this the same way, or that a second activation does no harm. I'll also confirm that `Transition()` appends the `SceneTransformManager` root last, as the hand-written call did, so it still wakes after the HUD and popups.

A test should build the game scene and check the following:
- The root objects appear in the same order as before: event bus, persistent managers, network handler, the five game managers, UI root, background, game root, and so on.
- `InputController.uiRoot` and `uiCamera` point at the shared UI root and camera.
- The game root's scale is `2 / ScreenHeight`.
- `SceneTransformManager.transitionWidget` is set.

A second check should confirm that the intro, loading and map scenes, which pass no managers, build exactly as before.